The agent's background services are not wired up properly. Its debug service never answers: nothing listens on the configured DebugEndpoint, so /stats is unreachable. Debug data transmission is built and started ad hoc when the DebugDataEnable custom setting appears. Components that captured the transmitter at startup may keep using the do-nothing one. The API message processor runs as an untracked fire-and-forget task. These should all run as managed background work of the host and stop with it. Turning on DebugDataEnable should take effect everywhere, and the debug endpoint should answer /stats from the running agent.

Today AgentHost sets `_debugDataTransmitter` to a `NullDebugDataTransmitter`. When `CustomSettingsChanged` sees DebugDataEnable, it builds a fresh `DebugDataTransmitter`, calls `Initialize(AgentSettingsStore)` and `Enable()`, discards the task from `RunAsync(_stopToken)` and swaps the field. The message processor context, however, is built with `DebugDataTransmitter = _debugDataTransmitter`. If the setting arrives after that context exists, the processor probably keeps the null transmitter for good. The `ApiMessageProcessor` is also started with `_ = ...Execute(cancellationToken)`, so nothing observes its failure or waits for it on shutdown. The base `StartDebugService` is empty, so under this host the debug service never runs at all.

I want one long-lived `DebugDataTransmitter` singleton, resolved from `Services` from the start. Every holder then shares the same instance, and enabling it later is just a call to `Enable()` on it. The transmitter's delivery loop, the API message processor and the debug service move into a hosted `AgentManagementWorker`. AgentHost only hands over what it owns: the message processor context goes through `ApiMessageContextSource.SetContext`, and an `AgentDebugContext` built from `_pipeline.TraceManager` and `_pipeline.AsyncCorrelationManager` goes through `AgentDebugContextSource`, set inside `StartDebugService`. I prefer this to keeping the field-swap pattern and patching the context afterwards. Patching the context leaves the lifecycle problem in place, and the worker gives proper start and stop handling. The singletons, the worker and the hosted-service registration all have to be added in the program setup.

There are some edge cases. The old `is not DebugDataTransmitter` guard disappears, so `Enable()` now runs on every settings change while the key is present. That call has to be idempotent, and the log line will repeat. I still need to look at where `Initialize(AgentSettingsStore)` happens now. If the singleton or the worker does not do it, the transmitter may lack its settings. The worker must also tolerate the contexts arriving after it starts, since AgentHost sets them during its own run. Because `StartDebugService` is virtual, any override that skips the base call would not publish the debug context. That is probably acceptable, but worth checking. Enabling stays one-way, as the doc comment says.

The startup test should set a `DebugEndpoint` on a free port, push one trace through, and assert that `/stats` on that endpoint reports `TotalProcessed` as 1. That proves the debug service is started with the live pipeline's trace manager. The existing status and bundle assertions should keep passing, which shows that moving the message processor has not broken the message polling round trip.